The print preview's Save As dialog offers PDF, text, CSV, MHT, Excel and RTF, but not plain HTML. Users who want to publish a report as an ordinary web page must use MHT, which packs everything into one archive that many tools and browsers handle poorly. HTML should be offered as a save format in the same dialog. It should be preselectable from the export menu like the other formats, and it should write a normal HTML file with its images placed beside it.

Right now the save path builds a filter string in SaveToDocument with six "name|pattern" pairs, from PDF to RTF. The menu handler picks a 1-based filterIndex from whichever menu item is checked, using the idx constants, and falls back to 0. After the dialog closes, the switch goes by the index the user actually chose, not the one passed in, and calls the matching PrintingSystem export. There is no HTML entry anywhere in this chain, so the format cannot be reached.

I'll add an idxHtml constant with the value 7 and append "HTML Document|*.html" as the last pair of the filter. Putting HTML at the end is deliberate. It might seem natural to place it next to MHT, but the comment warns that the indexes must follow the filter's pair order, and inserting it in the middle would shift every constant after it. The new pair also needs the "|" separator added to the end of the RTF pair, or the filter string breaks. The ternary chain gets an ItemHTML branch before the 0 fallback, and the switch gets an idxHtml case that calls ExportToHtml. The menu class probably does not expose ItemHTML yet, so that still needs a look.

ExportToHtml itself belongs on the printing system. It should point the image repository at the directory of the full output path, so images land beside the file, and then write the web control's output through a StreamWriter. A test should drive Save As through the toolbar's dialog with an .html target, then check that the written file contains a known row's text, such as ">Row 60<". That shows the dialog index reaches the new case and the document content is actually rendered.